The communication log of a Bluetooth port records bytes as transmitted even when nothing reaches the device. For example, a port still waiting for its device logs a WriteText or WriteBytes call as sent data. The log should show only the bytes that were actually written, so that it can be trusted when diagnosing link problems.

Right now WriteText and WriteBytes call m_btDataAdapter.Write and throw away its return value. They then pass the full requested length (byBuff.Length, or nCount) to LogTransmittedData whenever m_CommunicationLogFile is set. The adapter's Write reports how many bytes it really wrote. The existing test shows it returns 0 before Open, when there is no output stream. So the log can claim bytes were sent that never left the port. The simple fix is to capture that return value and log exactly that many bytes from the same offset. I prefer this to checking connection state in the port, because the adapter already knows the truth and the count also covers partial writes.

One open question is what LogTransmittedData does with a count of 0. The test expects the log file to stay empty, so it must write nothing in that case. That still needs a look. The test should open an Incoming port with a Logfile that has no device attached, call both WriteText and WriteBytes, close the port, and assert that the log file length is 0.